The electric IPC unit (unit type 3) no longer fits the shared IPC base unit. It uses old member names, leaves out the base unit's work when it clears state or counts packets, and reports progress the old way. Its unused PID, shift and safety-start steps report failure, so a retrieve or load probably stops early. Only 16 alarm/shutdown labels exist for 32 slots, so saving a flagged slot at index 16 or higher throws. The EFlow2 pump block is only found under Auxiliary. The electric unit should search, retrieve, load, save and report progress like the other IPC types.

IpcElectric still sets UnitName, UnitTypeCode and DefaultParaFileName. It reads and writes through ParameterBuffer and flags pump data with EFlow2Exist. It reports progress by bumping WorkerParameters.CurrentSending_Packet_Count and computing a whole percent. The base IPC unit now uses UnitTypeName, UnitTypeId, XmlFileName, DataBufffer (spelled that way), PcpAvailable and a progress event, so the class has to move onto those names. It also uses SeIpcAddr, ValdeNorCommands, Texts, the calibration defaults, SccSettings, ProductType and ClearAlarmShutdownLimits, none of which it declares. I am adding them to the class. SeIpcAddr becomes the alarm/shutdown packet number, 0x1E in the base's ParameterPacket enum. The get and set calls become GetParameterPacket and SendParameterPacket. The dialog captions become the base's RetrieveCaptionString and LoadCaptionString.

The main behaviour bug is in the steps electric units do not use. RequestIpcPidPackets, RequestIpcShiftPacket, RequestIpcSafetyStartPacket, SendIpcShiftPacket, SendIpcSafetyStartPacket and SendIpcPidPackets all return false after the cancel check. If the base sequence reads false as abort, which it probably does, a load never reaches the alarm/shutdown limits or the EEPROM save. I could reorder the base sequence, but that would touch every IPC type. Returning true keeps the sequence going and keeps the cancel check in place.

The packet totals were counted as if the electric unit were on its own: one PCP packet plus MaxAlarmShutdowns. The base unit now owns the shared packets, so each total should start from the base count. I take off the packets the electric unit skips, then add the PCP setting and the limit slots. The skipped packets are the IPC PCP packet, one per PID (Pid.EPid_NA, which is 8), plus shift and safety start. Progress now goes through ReportProgress in hundredths of a percent, using PacketsFinished over PacketsTotal. A zero total would still throw, but with 32 limit slots always counted the total cannot be zero here. ClearBitmapsAndFlags must call the base first, or the base's bitmaps survive a clear. ClearAlarmShutdownLimits only needs to zero the slot array.

The description arrays are the save-time bug. alarmShutdownDescriptions has 16 entries for 32 slots, so a flagged slot at index 16 or higher indexes past the end when saved. I am padding it to 32 with empty labels, and tripDescriptions to 16 to match the base's trip count. In ReadIpcPcpParameters the XPath changes from "//Auxiliary/EFlow2" to "//EFlow2", so the block is found wherever it sits in the file. The plunger default needs an explicit (byte)1, because the ternary mixes byte with int. The rest of the EFlow2 handling stays as it is. A missing block leaves the pump values and PcpAvailable unchanged, and a present block sets PcpAvailable right away.

Edge cases: UnloadAlarmShutdownLimitsBuffer still ignores channels at or past MaxAlarmShutdowns, and LoadAlarmShutdownLimitsBuffer gives zero bytes for them. The bitmap shift uses chnum % 32, which is fine for 32 slots. I still need to check that the base declares PacketsFinished, PacketsTotal, ReportProgress and the two caption strings with the signatures I call. I also need to check that MaxAlarmShutdowns is 32 there.

A test should create type 3 through the main window. It should load a file with EFlow2/Stroke and AlarmAndShutdownLimits/ID20 with Shutdown_Limit 7.5. It should then check that packet 0x1E on channel 19, element 2, carries 00 00 F0 40 followed by four zero bytes. That pins down slot indexing past 16, the new XPath and the send path, and the test should also confirm that the EEPROM save comes last. A search test should check the controller items that type 3 enables and the "IpcElectric" found message.